Recording and replaying gameplay can only be done today by wiring the components up by hand: attaching the recorder to the camera, tagging individual objects as video elements, and starting the playback coroutine from code. Nobody driving the game through its text command interface can capture a session or play it back. I want two console commands, "record" and "replay". The first starts capturing frames and every sprite in the scene; the second plays the captured movie back. Then a recording can be scripted like any other interaction, and the cutscene test can exercise it the same way.

The command dispatcher in Game handles commands like "screen", "where" and "load", and sends anything else to "unknown command". Nothing in it touches video. So the test RecordVideoWritesPngFramesAndVideoElementReplaysTheRecording does all the setup itself. It clears VideoElement.movie, adds VideoElement to the Ship only, adds RecordVideo to Camera.main, and later calls VideoElement.PlayBack through Find<ShipThrust>("Ship").StartCoroutine. That tests the components, not the path a user would take.

I'll add "record", which adds RecordVideo to the main camera and a VideoElement to every tk2dSprite in the scene. Tagging every sprite, not just a chosen one, is what a user wants from a plain command with no arguments. I'll also add "replay", which starts PlayBack on the camera's tk2dCamera. I'd rather host the coroutine on the camera than on the Ship or on any object the recording tracks, because the camera stays alive whatever the level contains.

The test then has to follow the new behaviour. It runs "frames 30", "record", "frames 30". The PNG checks stay: between 5 and 7 files, the first named movie000.png, a valid PNG signature, and a width of 1024. Since the level is still paused, the movie should be empty, and I'll assert that directly instead of comparing counts before and after. Each frame now holds one entry per VideoElement, so Assert.Single(first) no longer holds and index 0 is not the ship. I'll find the ship's index from Object.FindObjectsOfType<VideoElement>(), which probably returns the same order the frames were captured in; that is worth confirming. The replayed copy is the sprite at the ship's start position that has no VideoElement. I'm also nudging the drag start from y 412 to 410 and running 120 frames instead of 60, so the ship clearly moves before I compare start and end x, and the camera x as well.

The test no longer reaches into VideoElement.playing. It checks the console output for "PLAYING MOVIE! (" plus the frame count plus " Elements)" and for "MOVIE PLAYED!". PlayBack probably logs these, and that needs a look. The test should still pin down that replay restores the first camera position, that the replayed sprite ends at the recorded end position after frames - 1 steps, that it is destroyed two frames later, and that the tk2dSprite count returns to what it was, with no script errors.